The XML-to-TeX conversion code declares temporaries that add nothing. `texText` is assigned the saved XML and then overwritten with its converted form, and `ConvertToTeX` builds an empty `strTex` only to return it. These should become direct expressions with identical behaviour, so the code is easier to read.

Today the save path writes the document into `sw`, copies `sw.ToString()` to the clipboard, assigns `sw.ToString()` to `texText`, and then reassigns `texText` from `ConvertToTeX(texText)`. `ConvertToTeX` initialises `strTex` to an empty string, overwrites it with `myXmlToTex.Convert(texText)` and returns it. Neither the intermediate value nor the empty initialiser is ever observed. I'll pass `sw.ToString()` straight into `ConvertToTeX` and have the method return the result of `Convert` directly.

I'm not extracting a shared local for the two `sw.ToString()` calls. The clipboard call is left alone. Both calls yield the same buffer contents, so behaviour holds unless `Convert` throws, since `texText` is assigned right before the method ends and so is not a local temporary, and it previously held the raw XML in that case. The same inline-the-temporary tidy applies to `testtimevalue`, `fx`/`cpoly`/`fxx` and the GIF path getters in the other forms. A check should confirm that the TeX output and clipboard text are unchanged for a sample document.